The NortaTro app no longer builds. The code-built item detail view's InitializeComponent fails to compile on the page title binding. The project needs to compile again, and the screen title must still follow the view model's ScreenTitle property.

InitializeComponent calls SetBinding(TitleProperty, nameof(SpecificItemDetViewModel.ScreenTitle)) with no receiver. The overload that takes a string path is an extension method on BindableObject, and C# only finds extension methods when they are called on an explicit receiver. The instance method on BindableObject expects a BindingBase, not a string. So the call does not resolve, and the build breaks. The other calls in this method, such as itemDetails.SetBinding, already have a receiver and compile.

The smallest fix is to call it as this.SetBinding. The binding path and behaviour stay exactly the same. I could instead wrap the path in new Binding(...) and keep the bare call, but adding the receiver matches how the rest of the method binds. Other views still need a look for bare extension calls of the same kind. A check should confirm that the page Title updates when ScreenTitle changes on the bound view model.